Searching in the payment-conditions list can select the wrong grid row, because the row position comes from a data view other than the one the grid shows. A found condition should highlight its own row and, as other lists do, open it.

When the search finds a condition, the code asks UDados.VCondicoes.Find for a position using the condition's Condicao value and assigns that to gTabela.CurrentRowIndex. The grid is bound to VTabela, though. If the two views differ in sort or filter, the index points at a different row or goes out of range. An out-of-range index falls into the catch, which reports "not found". The fix is to call Find on VTabela, the view the grid actually displays, as the products price list is also being changed to do. The comment should say that VTabela must be sorted by Condicao, because DataView.Find searches on the sort key.

The local Ed controls whether the grid's OnClick fires after the search, and it starts as false today. I am making it default to true, so a match opens the condition the way the client list's exact-code search opens the client. I still need to check how the later branches set Ed and act on it, so that a partial match only moves the grid.

A test should search by exact code and by part of a name. It should check that the right row is selected, that the edit form opens when expected, and that an unknown key still shows the not-found message.